The QSL card print window has two faults. The "Text rot.:" label appears in the settings area, but there is no control beside it, so the text rotation cannot be chosen. Renaming a card template also moves it to the end of the template list instead of leaving it where it was. Both should work as users expect: the text rotation choice is visible and usable, and a renamed template keeps its place.

The settings block builds its controls in one array: a label from `L(...)` followed by the control it names. After the "Text rot.:" label, the next entry is `_chkCenter`, so `_cboTextRot` is never put in the layout. The combo box probably exists and is filled, but it is never added to the form. The fix is to place `_cboTextRot` right after its label in that same array. Its position and size are set wherever it is constructed, which I should check so it fits between the label at x 308 and the nearby controls.

The rename path calls `_cards.RemoveAll` for the old name and then `_cards.Add(Clone(_card))`, which appends the entry, so the template ends up last. I will use `FindIndex` on the old name instead, insert the clone at that index, and then remove the stale entry, which has moved to `at + 1`. If the old name is not found, `at` is -1 and the clone is appended with nothing removed. Unlike `RemoveAll`, this removes only the first match. That is fine if names are kept unique case-insensitively, as the duplicate check before it suggests. A test should rename a template that is not last and assert that its index is unchanged and the old name is gone. A second test should confirm the text rotation combo box is among the form's controls.